Keyboard navigation in the main menu and level select menu misbehaves. Pressing W or S moves the selection even when the horizontal selection is not on column "A", while the arrow keys correctly respect it. In the level select handling further down, up and down presses move the level index with the main menu's button navigation instead of the level navigation, so the level cursor can wrap or clamp against the wrong list. W/S and the arrow keys should behave the same way, and level select should navigate levels consistently everywhere.

In Update, the first-menu and level-select blocks test conditions of the form `W || UpArrow && horizontalSelect == "A"`. In C#, && binds tighter than ||, so this parses as `W || (UpArrow && horizontalSelect == "A")`. The column guard only applies to the arrow keys, and W or S moves the vertical selection no matter which column is active. The way the condition is written shows that the guard was meant to cover both keys. The fix is to wrap the two key checks in parentheses, keep the `&& horizontalSelect == "A"`, and apply that to all four conditions. I also tidy the missing space before && in the level-select down check.

A second problem sits in the later branch guarded by `_isLevelSelectMenu && horizontalSelect == "A"`. There, up and down assign `iSelectedLevel = menuSelection(buttons, iSelectedLevel, ...)`, which is the main menu's routine working over the `buttons` array. The earlier level-select block uses `menuSelectionLevel(iSelectedLevel, ...)`. Using the button routine probably wraps or bounds the index by the number of main menu buttons, not by the number of levels, and may also change button highlighting. I switch both calls to `menuSelectionLevel` so level navigation has a single source of truth. I could instead delete one of the two level-select handlers, but I'm keeping the structure as it is and only correcting the calls. Whether both blocks fire on the same frame and double-step the cursor still needs a look. This change doesn't address that.

A test should check several things. With horizontalSelect set to something other than "A", W, S and the arrows leave iSelected and iSelectedLevel unchanged. With "A", each key moves the selection by the same amount. In level select, the index stays within the range of levels rather than the range of buttons.